Exported animated GIFs can come out with corrupted frames. The step that sets each frame's delay searches the whole file for the byte sequence that marks a graphic control extension. That sequence can also occur by chance inside compressed image data or a colour table, and those bytes then get overwritten with the delay value. The delay should be written only into real graphic control extensions, and image data, colour tables and other content should stay byte-for-byte unchanged. Frame timing must still be applied to every frame, and the file should be rewritten only when something was actually patched.

`PatchGraphicControlDelays` reads the file into a byte array. It then tests every offset up to `bytes.Length - 8` for 0x21, 0xF9, 0x04 and overwrites the two bytes at offsets 4 and 5 with the delay. Nothing checks that a match sits at a block boundary. LZW-compressed pixel data and colour-table entries are arbitrary bytes, so a chance match inside them gets two bytes of frame data replaced. That can garble a frame or break decoding further on. The fix is to stop pattern-matching and follow the GIF block structure from `firstBlock`, which is probably the offset of the loop extension, up to the 0x3B trailer.

In the walk, an extension (0x21) is patched if its label is 0xF9, there is room up to index + 5, and the block size is 4. Any extension is then skipped by treating the byte after the label as the first sub-block length and following sub-blocks until the zero terminator. A small helper does this, because image data needs the same skip. An image descriptor (0x2C) is 10 bytes, with the packed field at offset 9. If its high bit is set, a local colour table of 3 × 2^((packed & 7) + 1) bytes follows. After that come the LZW minimum code size byte and the data sub-blocks. I could have hardened the scan with extra plausibility checks, but that would only make false matches rarer. Walking the blocks removes them.

For robustness, every read is bounds-checked against `bytes.Length`. An unknown introducer or a truncated descriptor ends the walk with `break` rather than guessing. The existing rule stays: the file is written only when `patchedBlockCount > 0`. I still need to check how `firstBlock` is computed, since everything depends on it. A test should build a multi-frame GIF whose image data contains 0x21 0xF9 0x04, and confirm that only the real control blocks change and every frame gets the delay. Another test should confirm that a file with a local colour table is walked correctly.